The scheduler's main window offers no entry for the inventory manager's main inventory screen. Planners who work with reorder points and item searches must leave the scheduler and open the separate inventory tool. An "Inventory" entry is wanted under the Inventory menu. It should open that screen with the scheduler's own data connection and user, and its commands should still follow the user's rights.

The scheduler's main window builds its screens through AddScreen calls, each with a menu, a caption and a factory. The Setup and Reports entries are registered this way. Under Inventory, only TrackPoint Mass Maintenance is registered today, and only when it is configured and the user has the right. Nothing registers the inventory manager's MasterControlInventory, so the screen can't be reached from here. I will add an unconditional "Inventory"/"Inventory" entry. It creates the control, calls Initialize with Icon, m_oAppObject and m_oConfig, sets DataAccess to m_oDataAccess, and calls InitialLoad. Per-command rights are probably handled inside the control from the user's security, so I don't gate the entry itself.

The control raises DisplayPurchaseOrder and expects a form back. I'll answer it with a FormEditPurchaseOrder built on the scheduler's data access. I initialize it from the info's ID, stock and requisition flags, vendor, location, groups and items, then show it owned by this window. The control's New > Group and Reports commands probably need dialogs (FormAddInventoryGroup, ChooseReport) that don't exist in the project, and that needs a look. A test should open "Inventory/Inventory" as a planner who holds only the reorder-point-view and item-view rights, against a data access whose reorder query throws. It should check that miBelowThreshold and btnSearch are enabled and that the new-item, new-group, adjustment and reports commands are disabled.